The interop wrapper for the Zenlano calibration control cannot be used as it stands. Callers have no way to read or set the calibration values, namely Angle, MoveX, MoveY, ScaleX, ScaleY and CoordinateType, through either the interface or the class. The code also does not compile. The event-provider Dispose methods call Finalize directly, which C# does not allow. Several event interfaces and the coclass interface that the class declares it implements are referenced but never defined. The wrapper needs to build and expose these properties so the control can be configured from .NET.

Today `ZenlanoCalibrationClass` declares that it implements `IZenlanoCalibration`, `ZenlanoCalibration` and `_IZenlanoCalibrationEvents_Event`. It only offers methods such as `AboutBox` (DispId -552) and a member at DispId 11. The `IZenlanoCalibration` interface, marked FDual | FDispatchable with GUID 900A071B-…, has no properties either. So a caller cannot set the rotation, translation, scale or coordinate system of the calibration. Those values are the whole point of the control.

Beyond the missing members, the file does not build. Both `Dispose` methods call `this.Finalize()`, and C# rejects a direct call to a destructor. The usual fix is to move the teardown into a private method, have the destructor call it, and have `Dispose` call it followed by `GC.SuppressFinalize(this)`. I'm naming that method `Cleanup`. I also need definitions for `_IZenlanoCalibrationEvents`, `_IZenlanoCalibrationEvents_Event`, the prop-events counterparts and the `ZenlanoCalibration` coclass interface. Other declarations name these types, but they are probably defined nowhere yet.

For the properties I'm following the pattern the existing methods already use. Each becomes an `extern` accessor pair marked `MethodImplOptions.InternalCall` with a matching `DispId`. They are numbered 1 through 6 in the order Angle, MoveX, MoveY, ScaleX, ScaleY, CoordinateType, and are declared identically on the interface and as `public virtual extern` on the class. The type library is the authority for those DispIds. They must match exactly, or dispatch calls will land on the wrong member, so I'll check them against the IDL rather than trust the ordering. `CoordinateType` is typed as `COORDINATE_TYPE`, which probably lives elsewhere in the project and still needs a look to confirm it exists with the expected values. I'm placing the properties before the existing members because vtable order on a dual interface matters. The interface member order should mirror the IDL too.

For the event providers I'm writing a second part of each `internal sealed partial class`. It holds a destructor and a `Cleanup` that locks on the instance. If `m_ConnectionPoint` is non-null, `Cleanup` unadvises every sink helper's `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point and nulls it out. Those fields and the sink helper types are probably declared in the other partial half, which I still need to confirm, including that `m_aEventSinkHelpers` is enumerable. Nulling the field makes a second call a no-op, so an explicit `Dispose` followed by the finalizer, or a double `Dispose`, is harmless. I considered keeping teardown inline in `Dispose` and in the destructor. Sharing one method avoids the two drifting apart.

The new source interfaces are marked InterfaceIsIDispatch and FHidden. `_IZenlanoCalibrationEvents` uses GUID DAADCD31-… and `_IZenlanoCalibrationPropEvents` uses 3EC4D584-…. The `_Event` interfaces carry `ComEventInterface` pointing at the source interface and its provider, and are `ComVisible(false)`. Both have no members for now, matching a control that declares no events. The `ZenlanoCalibration` interface reuses the `IZenlanoCalibration` GUID with `CoClass(typeof(ZenlanoCalibrationClass))`, so `new ZenlanoCalibration()` activates the class.

A test should first pin down that the assembly compiles. It should then check through reflection that each of the six properties exists on both the interface and the class with the expected DispId and type, and that `Dispose` on an event provider can be called twice without throwing. If the control is registered, a round trip should confirm the values really reach the control: set Angle, ScaleX and CoordinateType, then read them back.